Each screen's sort handler checks the SortButton's direction against its own oddly named value, such as AlphabeticalSort, UpSort, InceaseSort or Upper, so sorting code is inconsistent and hard to follow. The settings view model and the goods controls should all test one clearly named ascending state, without changing how sorting behaves.

Today the settings view model orders goList by GOName, and when the option's SortState is not WithoutSort it checks for SortState.AlphabeticalSort to choose OrderBy, otherwise OrderByDescending. The goods controls do the same thing against UpSort, InceaseSort and Upper. That many spellings for one concept makes every handler a guess, and it probably reflects drift in the SortButton's enum. I am settling on a single Ascending value and moving all callers to it, rather than adding aliases, so there is one clear meaning. The comparison logic stays the same. A state that is not WithoutSort and not Ascending still falls through to descending.

In this file I also replace the namespace import of SortButton with a static using of VELVARIA.Helpers.CustomControls.SortButton, which keeps bare SortState resolving. I drop the unused ExtensionsLib import. Other call sites still need a check to confirm none keep an old name. A test should pin that Ascending yields ascending GOName order and that the other non-WithoutSort state yields descending.